Exporting in Format B changes the form's underlying order table, which renames and drops columns. Afterwards, Format A output is broken, and any second export from the same form fails. Repeated exports in either format from one open form should work reliably.

Today the Format B branch adds an OrderDateString column to the form's myDTable field and then renames and drops columns on it directly. The field is shared, so after one Format B export it no longer has the shape Format A expects. A second Format B export also fails, because OrderDateString already exists and the dropped columns are missing. The existing comment admits both problems.

I'll have Format B work on a copy instead. I declare a local myDTable initialised from this.myDTable.Copy(), which shadows the field inside that branch, so the column manipulation that follows probably needs no further edits. I prefer this to rebuilding or reloading the table after export, because the field then never gets mutated at all. Copy() brings rows as well as schema, which Format B needs. The saveFileDialog1.Dispose() comment also needs updating, but I'm not sure a disposed dialog really shows again, so that still needs checking. A test should run Format B twice, then Format A, on the same form and check that the output is unchanged.